The web repository classes in the Learning data layer no longer compile. They do not fully implement their repository interfaces, and some of their using directives are stale. The build needs to succeed again, with every web repository satisfying its interface, even if some operations are not yet supported over the web connection.

ClientCounterRegistryRepositoryWeb is a partial class. Today it holds only a static logger, and it imports valreza.Learning.Domain.Exceptions, which probably is not used. Its interface now expects GetOrCreateRecognizedDocumentCounter(Guid databaseId) and UpdateRecognizedDocumentCounter(RecognizedDocumentCounter, Guid databaseId). Without those members the build fails. The other Web repositories have the same problem: file, version, export-state, trainings-folder and station-config members are missing, and some imports point at stale namespaces.

I can't wire these through WebConnection.Proxy yet. I don't know whether the proxy exposes matching calls, and that still needs a look. So I'll add the members and have them throw NotImplementedException, and add the System import for Guid. I'll drop the unused Exceptions import. These stubs fail loudly at runtime, which is better than returning an empty counter that looks valid. A test should check that the class compiles against its interface and that calling either method throws NotImplementedException. That way a later real implementation is a deliberate step.